The jQuery tab view server control does not yet work as a tab control. Tabs declared inside its markup are not collected into its Tabs collection, and the designer offers no way to edit that collection. The control renders no header strip and never initializes the client-side tabs. The tab the user picks in the browser is lost on postback. Each tab's OnClientTabSelected handler never runs. Page authors should be able to declare tabs, see them as working jQuery UI tabs, have the chosen tab kept across postbacks, and get their per-tab client callback when a tab is activated.

Today the control is marked ParseChildren(false), so nested tab elements are treated as ordinary child controls rather than filling the Tabs property. The property has no editor for the designer. The control already has an active-tab index, an active-tab client name, and a ClientIdActiveTabControl id built as ClientID plus "_A". It also swaps in a JQueryTabControlCollection for its Controls. Nothing uses any of that yet: no scripts are registered, no hidden field is written, no script starts the tabs, and the header list that jQuery UI needs is never rendered. The control is scaffolding, not a working widget.

Parsing comes first. I'll switch to ParseChildren(true, "Tabs") so the inner markup is the Tabs collection. I'll give the property an Editor attribute that points at the tab collection editor, so the designer can edit it. base.RenderContents still has to emit each tab's panel, so the tabs must also end up in Controls. I think the custom control collection and the tab collection already handle that, but I need to confirm, because otherwise the panels vanish.

The client side has to carry the selected tab back to the server. The existing ClientIdActiveTabControl points to a hidden field, and that is simpler than making the control a postback data handler. In OnPreRender I'll register the hidden field with the current ActiveTabClientName. The startup script caches the jQuery element and the field. On window load it calls .tabs with the active option set to ActiveTabIndex, and it binds tabsactivate. The handler writes ui.newPanel's id into the field. That id is the tab's ClientID, because each tab renders its content div with that id and its header href points at it. The same handler switches on that value and calls the OnClientTabSelected function of the tab that matches it, if that tab has one. Tabs without one are skipped. Each call sits in try/catch with an alert, so one broken callback doesn't stop the tabs. The option and event names need jQuery UI 1.9 or later, so the tabs script that OnInit registers, alongside JQueryUtil's required resources, must be that version.

On the server, OnLoad runs after view state is restored. On postback I compare each tab's ClientID with ActiveTabClientName and set IsActive on the match. Because this runs after view state, the user's pick beats the saved index. A name that matches no tab, such as an empty field or a tab that has been removed, leaves the index alone. I'm assuming ActiveTabClientName reads the posted hidden field and that the IsActive setter updates the parent's ActiveTabIndex. I should check both.

RenderContents writes a ul and has each tab render its own header through RenderHeader before the base panels. jQuery UI expects the list first, then the panels. I'll add a ClientJQueryControlId property ("jq" plus ClientID) so the script variable and function names are unique per instance and a page can hold several tab views. The startup script key also includes ClientID for the same reason.

A test should cover four things. The rendered output has the ul of headers before the panels, and each href matches a panel id. A postback whose hidden field holds the second tab's ClientID activates that tab, and that index appears in the startup script's active option. A postback with an unknown name keeps the previous index. The select function has a case only for tabs whose OnClientTabSelected is set. Two instances on one page should produce distinct variable names and script keys.